In the customer/reseller address lookup popup, a user can fill in a new address but cannot make it the chosen one. Today the field only accepts an address picked from the existing results. A new address entered in the lookup should be saved, as a reseller address for "Reseller…" fields and a customer address otherwise, and then returned as the field's choice, so that users don't have to leave the form to create it.

HandleCustomerLookupResult reads the clLookup from the session. It returns "" when the lookup is missing, belongs to another field, or has an empty Result. Otherwise it builds "id#name". When the popup signals a new address through RequestedField "newitem", nothing has been stored yet and Result is empty, so the field gets nothing. The lookup setup now fills Rows with one caption/value row per search field, in the same order. The DropDownMultiBox keeps those values in view state so the typed text survives the postback. That lets me build an ASCustomerInfo by setting the property named by SearchFields[i].Field from Values[1] of row i. AddressType is 2 when the field name starts with "reseller" (case-insensitive) and 1 otherwise.

I then save it with ASCustomerInfoService.save. If the save fails I return "" rather than inventing an id. On success I rewrite the lookup so it looks like an ordinary pick: RequestedField becomes "idCustomerInfo", Result is the new id, and DisplayResult is the id or CompanyName depending on DisplayField. The existing path then formats it unchanged. I'm relying on every search field name matching an ASCustomerInfo string property. That is probably true, but it needs a check. Tests should cover a reseller field versus a customer field, a failed save returning "", and the returned "id#name" carrying the new id.